A level can end wrongly and its result is announced repeatedly. If the player answers and the timer then runs out during the one-second result pause, the timeout still counts as a wrong answer and can probably overturn a success. Once shown, the result is reported every frame until the scene changes. Clicking also sends the fist to the camera's depth, not the sprite plane. Each level should report one correct result, and the fist should stay visible.

In Update, once timeLeft drops below zero, incorrect(true) is called on every frame with no check on finish, so a level already finished by an answer still takes the timeout path. That path probably marks the result as a failure. When finish is true and the real-time clock passes start plus one second, the code calls GameState.notifyFinishedLevelSuccessfully, or presumably the failure notice in the else branch, again on each frame. I guard the timeout with !finish so a finished answer wins. I also add a reported flag that is set just before notifying, so the report is sent once. I am keeping the timer's behaviour, and I am not adding a second check inside incorrect, so the fix stays where each problem starts. A timeout still does not set start, so its one-second delay is still measured from whatever start already holds.

In OnClick, ScreenToWorldPoint on Input.mousePosition returns a point at the camera's depth, since the mouse's z is 0, so the fist animates off the 2D plane. I set destination.z to 0 before calling StartAnimationTo. The test host's Move now keeps the mouse z at 0, as the engine does. Tests should cover three things: an answer followed by a timeout reports success exactly once, a finished level notifies only once across many frames, and a click sends the fist to a target with z equal to 0.